When a piece is destroyed, its crash sprite is tinted by a colour switch on the piece's colour. Colour 4 comes out green in three of the four places that do this and magenta in the fourth. So the same piece shows a different crash colour depending on whether an orb or another attack removed it. Colour 4 should look the same for every kind of destruction.

Four switch statements each map a piece colour index to an RGB value in vr_col before the crash particle is spawned. Cases 3 and 5 are yellow and red in every copy. Case 4 is the odd one. Three switches set it to green (r=0, g=1, b=0). The one used for the orb hit sets magenta (r=1, g=0, b=1), and a comment there already records the mismatch. The orb switch is probably the correct one, since colour 4 is very likely a magenta piece. I will check this against the piece sprites for colour 4 before settling it. If it holds, I make magenta canonical and change case 4 in the other three switches, leaving the orb switch as it is.

The cleaner fix would be one shared colour-lookup helper instead of four copied switches. I am keeping this change minimal, so I only change the values and drop the comment, which no longer applies. The other cases in the four switches stay as they are. A test should destroy a colour-4 piece by an orb hit and by each other attack path, and assert that the resulting vr_col or particle tint is (1, 0, 1) every time.